The delete endpoint for credential sources can be called by anyone who reaches the API. Removing a credential source is destructive, so it should only be allowed for callers permitted to manage credential sources, the same way other credential-source operations are meant to be restricted.

Right now `DeleteCredentialSourceEndpoint.Delete` carries only the Wolverine route attribute for DELETE "/api/credentialsources/{id}" and the 200/404 response metadata. Nothing on it asks for an authenticated or authorized caller, so the request goes straight to loading the `CredentialSource` from the route id and deleting it. The fix I want is to tie the endpoint to the "CredentialSources" authorization policy through a standard ASP.NET Core `Authorize` attribute on the handler method. That needs the `Microsoft.AspNetCore.Authorization` using. Wolverine.Http probably honours these attributes as endpoint metadata. I prefer a named policy over a bare `[Authorize]` because the rule for who can manage credential sources then lives in one place.

I still need to confirm that a policy named "CredentialSources" is actually registered at startup. If it isn't, requests probably fail at runtime rather than being authorized. I should also check whether the sibling create, update and read endpoints use the same policy. Tests should cover three cases: an anonymous request gets 401, an authenticated user without the policy gets 403, and an authorized user still gets 200 for an existing id and 404 for a missing one.